After Read Radio, the input-message setting holds the whole of EEPROM byte 78, including the top two bits that hold the number of inputs. Program Radio then adds the input-count bits a second time, so a read followed straight away by a program can write back a different byte 78. A read then program should return the EEPROM exactly as it was read.

Both decoders store inbuf(78) unmasked in RadioData.UserPrefs.Inp_Msgs, then take tmp = inbuf(78) And &HC0 separately to find NumInp. The encoder sets outBuf(78) to &H40, &H80 or &HC0 from NumInp and then adds Inp_Msgs. Its comment says it adds rather than ORs. With the count bits still sitting inside Inp_Msgs, the addition doubles them or carries them out of the top of the byte, so byte 78 comes back wrong whenever NumInp is not zero.

The fix belongs at the decode side. I will mask with &H3F in both decoders so Inp_Msgs holds only the low six bits, the way the encoder already assumes. I could change the encoder to mask or OR instead, but then Inp_Msgs would still carry input-count bits for any code that reads it after a read. Masking at the source keeps the field meaning the same everywhere. The encoder's addition then leaves the count bits as NumInp set them, so I only rewrite its comment to say that. The NumInp decode still works from inbuf(78) directly and is unaffected. A test should read a radio whose byte 78 has the count bits set, program it back at once, and check that the EEPROM matches what was read, apart from the date bytes that Program Radio rewrites.